The generated tendering controller files in this namespace carry using directives for namespaces they no longer reference. This is noise that obscures real dependencies and ties the files to assemblies they don't use. These stale directives should go, and the files should still compile and behave as before.

This controller file imports several namespaces that nothing in it appears to need. These are Fenlalio.CommonLibrary.MvcLib.Domain, AlneDex.CommonBusiness.MetaModels.Generated.Tendering, Fenlalio.CommonLibrary.MetaModels.Escalation and Fenlalio.CommonLibrary.MetaModels.DualObjectContext. I plan to delete only those four and keep the rest, such as the Tendering.Models.Generated and Containers imports, because the code probably still uses them. The sibling generated controller and the partial-class files get the same trim, and there many more stale imports go, including the BI, Megatron and workflow ones. If a removed namespace is actually in use, the build fails, so I will check that each type the file touches still resolves through the remaining directives.

A risk specific to imports is an extension method or type resolved only through a dropped namespace, or a name that changes its binding. Compiling the whole project and running the existing controller tests should confirm that nothing changed. No new behavior needs a test of its own.